The hangar has no background music. Today only the race plays music, and the track name is fixed inside the music system. The hangar should play its own track while the race keeps its current in-game music, so that both screens have fitting audio. Separately, the game systems still need the boss result and reward behaviour wired into the race flow.

At the moment GameMusicSystem always calls PlayMusic with the literal "background_music_ingame". Because of that, adding it to HangarLocationSystems would play the race track in the hangar. I will give the constructor a music key parameter and pass the key in from each feature. GameSystems passes AudioKeys.BackgroundMusic.BACKGROUND_MUSIC_INGAME, and the hangar passes BACKGROUND_MUSIC_HANGAR. The other option is a second, near-identical hangar music system, which would duplicate a class that only chooses a track, so a parameter is simpler. The constant for the in-game key probably resolves to the old literal, and that needs checking so race music does not change. The comment also needs to say that only the race's music is faded out by ResultStateOnFinishSystem.

In the same feature I am registering BossResultAfterDelayActionSystem and BossRewardFillSystem after ResultDynamicsSystem and before DestroyResultChestSystem. Their exact ordering dependencies still need a look. A test should check that each feature starts the music key it was given.